Once the dialog's timer has fired, calling ClearDialog no longer closes the dialog: it stays on screen, and the timer is not stopped. Clearing a manager should always close and dispose the dialog it showed and stop its timer. Otherwise a leftover timer could later act on a dialog opened by another manager.

Right now the timer handler clears IsDialogOpen before it marshals its change onto the dialog's Dispatcher, which probably makes the button visible. ClearDialog only acts while IsDialogOpen is set, so once the timer has fired it skips Close and Dispose entirely. Even when ClearDialog does run, it reads RunningDialog.ButtonVisibility after Close and Dispose. It stops the timer only while that button is still hidden, so a timer that has already fired keeps running. The comments present the early flag clear as a way to let another manager open a dialog, but the dialog itself is left open.

I'll keep the flag set in the timer handler, so that ClearDialog stays responsible for closing the dialog. ClearDialog should then act only when the flag is set and RunningDialog is non-null. It should stop the timer whenever the timer is non-null, instead of deciding from the state of a closed dialog. Tests should cover three cases. After the timer fires, ClearDialog closes the dialog and stops the timer. Calling it with no dialog shown does not throw. A second call does nothing.